Beijing Stock Exchange stocks are misclassified in the advanced stock trading view model. Exchange-type lookup treats them as an "other venue" (ZZHY) rather than BJ, and the A-share check rejects Shanghai, Shenzhen and Beijing quotes alike. Both checks should recognise the exchange MICs that stocks and quote snapshots now carry (XSHG, XSHE, BJSE), so these stocks route and validate correctly again.

`GetExchangeType` maps `SelectedStock.Mic` to a `StockExchangeType`. XSHG maps to SH, the next branch to SZ, and "XBSE" to BJ. Anything else falls back to ZZHY. `IsAShareAOrWs` checks `snapshot.MarketCode` against "SH", "SZ", "XBSE" and "BJ". Elsewhere the codebase is settling on one set of exchange identifiers. The equity MIC list becomes XSHG, XSHE, NEEQ and BJSE. Futures use CCFX, XSGE, XDCE, XZCE and XINE. Supported market codes collapse to plain "XSHG" and "XSHE". So Beijing is identified as "BJSE", not "XBSE", and snapshot market codes are probably MICs rather than two-letter short codes. Against those values this file's Beijing literal and its snapshot literals never match. Beijing stocks get ZZHY, and `IsAShareAOrWs` returns false for every A-share quote.

The fix is to compare against the same MIC strings the other files now use, and to update the fallback comment in `GetExchangeType` to say BJSE. That is better than adding a second set of accepted aliases, which would keep two vocabularies alive. Other callers that still compare against "SH", "SZ", "BJ" or "XBSE" still need a look. A test should check that `IsAShareAOrWs` is true for XSHG, XSHE and BJSE and false for the old short codes and futures MICs. It should also check that `GetExchangeType` returns BJ for BJSE and ZZHY for an unknown MIC.